The stock statement screen has three failure points that either freeze the app or crash it. When loading the report fails in the background, the loading dialog stays open and the user never learns what went wrong. Opening the column search while the grid has no current cell throws an exception. Asking for a pie chart or a bar chart when the report has no rows also fails. Each of these should be handled cleanly. A load error should close the loading screen and show its message to the user.

Right now the report load creates a BackgroundWorker, wires DoWork to worker_DoWork, starts it, and then calls ShowDialog on frmLoading. Nothing handles the worker finishing. If worker_DoWork throws, the exception ends up in the RunWorkerCompleted arguments, where nobody reads it. The modal loading dialog is probably only closed by the success path, so it stays up. I'm attaching a RunWorkerCompleted handler. When ev.Error is not null, it closes frmLoading and shows ev.Error.Message in the shared frmOK dialog, styled in the red-on-GradientInactiveCaption look. I'm not changing worker_DoWork itself, because wrapping it in try/catch would have to marshal UI calls back from the worker thread. The completed event already runs on the UI thread. I still need to check whether worker_DoWork closes frmLoading on success, so the error branch doesn't interfere with that.

In the column header handler, search.selectedRow is read from dataGridView1.CurrentCell.RowIndex. CurrentCell is null when the grid is empty or nothing is selected, and that throws a NullReferenceException. I'll only assign selectedRow when CurrentCell exists, so the field keeps its default otherwise.

Both chart routines set the titles and isPie, then loop over the columns from index 3 to col_count to build arrays from the rows. With rows_count equal to 0 that produces an empty series, which probably breaks the chart. I'll return early after isPie is set. Tests should cover a failing load that shows the message, a header click on an empty grid, and both chart buttons with zero rows.